Renaming a parameter state during conversion goes wrong when a parameter or state name contains characters such as ( . + or $. The names are taken as regex patterns, so "A.B" also matches "AxB", an unbalanced parenthesis can make the conversion throw, and a new state name containing "$1" or "$0" puts matched text into the script instead of the literal name. State renames in converted scripts should treat old and new names as plain text. Only the exact names should be rewritten, and nothing else in the script should change.

Today `replace_state` builds seven regexes by joining fixed pieces with the raw `reg` and `old_state` strings. Six cover the SetParam and GetParam forms, with and without the `%pr(...)%` wrapper and with `==` or `!=`. The seventh, in the simple-syntax branch, matches any quoted string equal to the old state. Each regex then rewrites its matches through `Regex.Replace` into text built from `new_state` and, in the six call forms, `reg`. The fixed pieces need regex syntax because they allow `\s*` around parentheses, commas and operators. The names themselves are meant to be literal, and nothing currently makes them literal.

That causes two faults. On the pattern side, a metacharacter in a name changes what is matched. A dot matches any character, `+` or `*` act as quantifiers, and `$` or `^` become anchors. A lone `(` or `[` makes the `Regex` constructor throw, which stops the conversion. On the replacement side, .NET treats `$` in the replacement string as a substitution marker. So a new state such as `$1` or `$0` gets expanded into captured or matched text, and `$$` shrinks to a single `$`.

My fix is to compute `Regex.Escape(reg)` and `Regex.Escape(old_state)` once, and use those escaped values in every pattern, including the simple-syntax one. In `new_state` I double every `$` so it survives the replacement pass literally. I considered dropping regex and using plain `string.Replace`, but the whitespace tolerance around the call syntax is the reason these patterns exist, so that would be a regression. A `MatchEvaluator` that returns a fixed string would also avoid substitution. Escaping `$` is a smaller change and keeps every call site the same shape. The unescaped `reg` and `old_state` must stay as they are wherever they are written back as literal script text.

Edge cases. `Regex.Escape` also escapes whitespace and `#`, but that only affects how the pattern is read and never what it matches. A state name that is empty or only spaces still behaves as before. Doubling must happen exactly once and only on the new state, otherwise a `$` would end up doubled in the script. With `RegexOptions.Compiled` still set, escaping adds no runtime cost beyond building the pattern. The ON/OFF exclusion in the simple-syntax branch keeps its existing condition. The comment that other groups sharing a state name are rewritten too remains true.

Nearby, the DV-to-PM rewrite in the converter has a related issue. It currently uses `StringPrototype.replace` with a string pattern, which probably replaces only the first occurrence. It should become a literal replace of every quoted `"DV"` and `"%pr(DV)%"`. The shared test helper should also let a case edit the fixture XML before loading it, so each case can inject the exact script text it needs.

Tests should check five things. A state named with a dot does not rewrite a similar name that differs at that position. A name containing `(` converts without throwing. A new state containing `$1` appears verbatim in the output script. A script with several `SetParam("DV", ...)` calls has no quoted `"DV"` left afterwards. A baseline fixture with ordinary names should convert exactly as it does now.